On the AI Alarm tab, entering an empty or unparsable high/low limit and pressing Set shows "AI Alarm: Invalid limit". The next poll then overwrites it with "AI Alarm", so the user never sees that the value was refused. The refusal message should stay up across polls. It should go away only when the user tries again or clears the alarm latch.

When the limit text fails to parse, the Set handler writes "AI Alarm: Invalid limit" into lbAlarm and returns. The periodic refresh path later sets lbAlarm.Text from settingsRead alone, giving either "AI Alarm" or "AI Alarm: Error". The first poll after a refused limit wipes the message. The message is only a transient label write with no state behind it, so nothing lets the refresh know a refusal is pending. I could skip the label update in the refresh, but that would also hide real read errors. I'd rather keep a limitRefused field and have the refresh choose among three texts. A read error still takes priority, then the refusal, then plain "AI Alarm".

The flag is set only in the parse catch block. It is reset at the start of each Set click, so a corrected value clears it, and also in the clear-latch handler, because clearing the latch is a fresh user action. The sibling alarm control follows the same pattern, keyed on settingsOk instead of settingsRead, and it needs the identical change. Tests should blank a txtHigh or txtLow box, click that row's btnSet, let at least one poll run, and then assert that lbAlarm still reads "AI Alarm: Invalid limit".